Some of the GameManager code is harder to read than it needs to be. There are parentheses that group nothing, such as around a lone literal, around the ClimbHeight-plus-five term inside Pow, and around orthographicSize. There are also terse locals like hl and hr in the progress update. Please tidy these spots so the formulas read cleanly and the names say what they hold. Gameplay must not change: the gorilla rate, the goal height, the slider value and the tracked max climb height should all come out exactly as before.

In GameManager the rate getter squares girl.ClimbHeight + 5f, and that sum sits inside an extra pair of parentheses even though it is already the whole first argument to Mathf.Pow. The failure penalty wraps the literal 0.1f in its own parentheses. The goalHeight assignment in setup wraps Camera.main.orthographicSize * 2f in parentheses where it is doubled, and wraps Camera.main.orthographicSize alone where it is added on its own. In the per-frame update, HeightLerp is stored in hl and multiplied into hr, and hr is used once, only to feed Mathf.Max for maxClimbHeight. Nothing is wrong at runtime; this is just noise that makes the math slower to check against the comments.

My plan is to strip only the parentheses that have no grouping effect and keep every real one. In goalHeight, StageBlockCount * orthographicSize * 2f evaluates left to right, so it multiplies the same factors as the old grouped form. I'll leave it in that order and not reorder the operands. For the locals, I'll rename hl to heightLerp, because it is read twice: once for progressSlider and once for the max. hr is only an intermediate, so I'll fold heightLerp * stageData.Height straight into the Mathf.Max call rather than rename it. The explanatory comments stay as they are, since they still describe the code.

The same kind of cleanup is going on in neighbouring classes, such as renaming func to closedAction and dy to buttonHeight, but nothing here changes what ContinueManager uses from this file. A test should fix the outputs: the rate for a known goalHeight, ClimbHeight and FailedCount; goalHeight for a given block count and camera size; and the fact that maxClimbHeight never decreases.